The loop counters in the match-desk check that looks at up to three cells left and above a tile are named as if they were sprite or sort ids, when they are really neighbouring column and row positions. That misleads readers. Give them clear names without changing behaviour.

The method walks back from x over at most three columns with a counter called sprId, then back from y over at most three rows with one called srtId. It counts how many of those matrix cells share the given id. The comment above the first loop already says these are neighbouring cells, but the names suggest a sprite id and something spelled "srt". That sits badly next to the real id parameter that each cell is compared against. Calling them prevX and prevY makes it plain which axis each loop walks and that they index the matrix.

This is a rename only. Bounds, comparison, counting and the early return stay as they are, so no callers or other code need to change. Existing behaviour checks should pass unchanged. A small test that places two equal ids to the left, and another with two above, would confirm the method still returns the same result before and after.